In the Substitute form's update and delete handlers, the form COM object held in temporaryForm leaks whenever an update or delete is cancelled. That happens when the business object rejects the operation, when deletion isn't allowed, or when an exception occurs. The "After" handler normally releases the form. On a cancelled operation it probably never runs, so the reference is never freed. Repeated failed saves or deletes in a long-running UI session then pile up unreleased COM references. I want every cancelled path to release the form, while successful paths keep handing it to the After handler as they do now.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in temporaryForm and freezes it. If the UDO reports an error, or an exception is caught, it unfreezes the form and calls SetBubbleEvent(false, ...) but never releases it. The doc comment says as much: the form is only unfrozen here on cancel, and OnFormDataUpdateAfter unfreezes and releases it otherwise. OnFormDataDeleteBefore has the same gap. Its finally block always unfreezes, and its comment says it deliberately doesn't release because OnFormDataDeleteAfter does. That's fine on success, but when CanDelete() fails or an exception occurs, the delete is cancelled and nothing releases temporaryForm.

For the update handler the fix is simple. Each cancel branch already has its own unfreeze and bubble call, so I'll add Memory.ReleaseComObject(temporaryForm) right after SetBubbleEvent in both the error branch and the catch. I'll also update the summary to say the form is unfrozen and released on cancel.

The delete handler is structured around a finally, and the unfreeze has to stay there so it always runs. I could move the unfreeze into each branch and release there. That would duplicate code and risk skipping the unfreeze if an exception escapes between branches. Instead I'll track a local cancelled flag. It gets set where CanDelete fails and in the catch. The finally then releases only when it's set, and the finally's comment needs rewording to match. The release has to come after Freeze(false), because freezing a released object would fail.

One edge case is an exception thrown from inside the else branch after the delete has partly proceeded. The catch sets cancelled, which is right, because SetBubbleEvent(false) cancels the operation there. I should confirm that the After handlers really aren't invoked when bubbling is cancelled; otherwise they would touch a released object. It's also worth checking whether they guard against that. A test should drive each cancel path for both update and delete and assert the form is released exactly once. It should also check that a successful path leaves the form unreleased until the After handler runs.